When the firmware update file is missing, the update path still tries to open it instead of refusing cleanly. A missing file should be reported as "no file", distinct from a faulty one, and should leave no update in progress. Tests should cover the missing-file case.

Today the update routine calls GetUpdateFile() and passes the result straight to File.OpenRead. If there is no update file, that result is probably null, and opening it throws instead of producing a meaningful return value. The existing test, FirmwareFileFaultsGiveBadFile, checks that corrupted preambles and contents give BadFile and that no update is left in progress. It never checks the absent-file case. I'll have the update routine return FirmwareUpdateReturnValues.NoFile as soon as GetUpdateFile() comes back null, before any stream is opened. Catching the exception and mapping it to BadFile would blur "missing" and "corrupt", and callers likely want to tell those apart.

For the test, I'm renaming it to FaultyOrMissingFirmwareFileIsRefused. After the bad-file loop, it deletes the SAME_VERSION_NAME file from ugi.UgiDirectory and asserts that Update returns NoFile. The existing final assertion stays, so it still pins down that IsUpdateInProgress is false afterwards. That shows refusing a missing file doesn't leave an update marked as running.